In the admin software list, deleting the last records on the final page leaves the grid pointing at a page that no longer exists. The grid then shows an empty or wrong page, because the fallback only moves the page index back and rebinds the data it already has. Running a new search from the list button also keeps the old page index, so results can open partway through or past the end. After a delete, the list should show the last page that still has rows, and a new search should start on the first page.

Both bind paths work the same way. They fill "curdata" from startIndex with PageSize rows, fill "tb1" with every row to set VirtualItemCount, then bind. If DataBind throws, for example because CurrentPageIndex is past the last page after a delete, the retry loop lowers the index and recomputes startIndex. It never refills "curdata", though. So the grid rebinds rows fetched for the vanished page, which is an empty table in exactly the case that matters.

The fix is to catch the condition before binding, right after VirtualItemCount is known. If startIndex is greater than zero and at or past the row count, I decrement CurrentPageIndex, subtract PageSize from startIndex, and fill "curdata" again from the corrected offset. I'm not reworking the catch loop into a refill. The check is cheap, and the same single line goes into the sibling admin pages (the lock-IP lists and the article lists, which use pageIndex). I keep the loop as a last resort and update its comment so it no longer claims to handle the delete case. One step back is enough for a delete, since that empties at most the current last page. A larger shrink would still fall to the loop. Also, Fill adds to a table that already exists, so I should check that the refill into "curdata" replaces the old rows and does not append to them. I'm not sure it does.

soft_list_Click starts a new query, so it should reset CurrentPageIndex to 0 before calling searchsoftbind, or a stale deep index carries over. A test should delete the only row on the last page and expect the previous page with its rows. It should also confirm that a new search lands on page one.